After a fold is deleted from the stereonet, it keeps reacting to changes in the stereonet's inputs. If a data filter is chosen afterwards, the deleted fold's results still get recomputed, and that can break or interfere with the stereonet's own recomputation. Once a fold is deleted, nothing should keep following it. Choosing a filter afterwards should update the stereonet's poles as if the fold had never existed. This matters because users delete and filter freely in the same session.

A fold entity's results are bound to the stereonet's data through dynamic values. BoundDynamicValue subscribes to its source's ValueChanged and to the current inner value's ValueChanged. Its own comment says it is deliberately not a weak reference and ties its lifetime to the destination. Nothing ever unsubscribes it. So when a FreehandFoldWindowEntity is deleted and the fold leaves entityManager.Folds, the handlers stay hooked. The next upstream change, such as selecting a filter, still runs the deleted fold's result computation.

My fix makes BoundDynamicValue implement IDisposable, with Dispose detaching Changed from both source and dest. DynamicValueTracker calls this when it is itself disposed, so the fold entity's teardown probably just needs to dispose its tracker. I still need to check that deletion really reaches that dispose path, and that a dispose before any binding or a repeated dispose is harmless; removing a handler that is not attached is a no-op. Weak references would be the other option, but the existing comment explains why the strong reference is intended, so explicit unhooking fits better.

The test builds a stereonet from a girdle of five poles, all at 90, with dips from 10 to 85. It adds a fold whose window covers them and waits for its EigenPlanes to compute. Then it deletes the window and asserts the Folds tracker is empty. Next it adds a "[Dip] > 60" filter, selects it in the active-filter pane, and waits until exactly two poles remain. The launcher is set to ThrowOnError, so any exception from a stale fold computation fails the test.